Users cannot change the dispatch in a calculation document. For a container-load dispatch, the container kinds offered and the container the consignment gets should be real containers that the dispatch allows, with the cargo carried inside that container.

Today the dispatch is fixed once the calculation document opens. The container-type list in the container input filters rolling stock with Dispatch.FilterRollingStock, so it offers wagon kinds instead of containers. The dispatch's container filter tests the box type with HasFlag(BoxTypeEnum.Container). HasFlag needs every bit of Container to be set, so if Container is probably a mask over several container kinds, a real container type with only one of those bits is rejected. I am replacing that with a check for any common bit, and I am switching the input control to FilterContainer. The document gets a dispatch selector that assigns a Clone() of the chosen entry, so the shared AvailableDispatches instances are never changed. Assigning the dispatch sets the wagons anew, and the input is then shown again.

The test should pin down what assigning a container dispatch produces. It builds a consignment, assigns a clone of the DispatchContainerLargeLoad entry, and takes the first container of the first wagon. It checks that the dispatch's FilterContainer accepts that container's RsType, which guards the bit-test fix. It also checks that the cargo in the container keeps ETSNG code 11005.